The row-group layout part of LayoutBox no longer builds against the current formatting APIs. Table content and table content positions now live under the Fo contents namespaces. A stage's laid-out length is read and extended through its Content member. The edge-comparison helper is SideHelper, and its method is AreParallel. This file still uses the older forms. I want it to compile against these APIs and keep its layout behaviour. That behaviour covers cell sizing, the open after-edge fallback, copying vertical alignment per cell, and the row, part and end plans that each record the height consumed since the previous plan.

Today the row-group routine does two things with the stage. When a cell box's after edge equals its parent's and its offset is still NaN, it reads the length from cellContext.document.RootStage.Extent[false,false]. When it emits a row plan, a part plan at a break position, or an end plan, it extends currentStage.Extent by the difference from emitted. Vertical alignment is copied from start.Table only when Measure.Matches says the box's after edge and the cell item's after edge agree. The neighbouring partials already use the newer shapes. They alias TableContent from Contents.Fo, use the Fo ContentPosition, and rename CellGrid to TableLayoutState. So this file is probably the one still out of step.

The fix is mostly renaming. I add aliases for TableContent, TableContentPosition and Measure, pointing at Dalronia.SideHelper, next to the existing ContentElement alias. Aliasing Measure keeps every call site readable and matches how another partial aliases SideHelper as Axes. I then read and extend the stage length through Content instead of Extent, in all four places. The alternative is to spell out full type names at each use. That would scatter the namespace churn through a long method, so aliases at the top of the file are the better choice.

The delicate point is AreParallel. The name suggests "same axis" rather than "same edge". If Matches meant strict equality, the vertical-alignment copy could now fire for a cell whose after edge is the opposite side on the same axis. I still need to read SideHelper to confirm the semantics. The lengths themselves are unaffected: the same consumed-minus-emitted and breakPosition-minus-emitted values still go in, and emitted is updated exactly as before. Whether Content is a pure rename of the old Extent member, and not a different measure, also needs a look in the stage type. Other partials of LayoutBox and the line-breaking code are being realigned at the same time, so the whole class has to build together.

A test should lay out a table whose row group splits across a page. It should check that the extents of the row, part and end plans sum to the total consumed height. It should also check that a cell with an open after edge gets its length from the root stage minus its before offset. Finally, a mixed vertical-align table should show that baseline alignment is copied only to the intended cells.